The registration cap is written as the literal 10000 in four places in this data class: when loading, adding, updating as a new entry, and recomputing the over-limit flag after a delete. If the project-wide maximum changes, this class keeps enforcing the old number. All four checks should follow the shared registration maximum so the limit stays consistent everywhere.

Right now the class checks the cap with a bare 10000 in four spots. The load loop stops reading once count >= 10000. The add path returns ErrorCode.OverLimit when list.Count() >= 10000, before it checks for duplicates. The update path does the same check when no existing entry matches. After a delete, IsOverLimit is set from list.Count > 10000. I plan to point all four at Constants.RegistMaxNumber, which is probably already meant to hold this limit. That is better than adding a private constant here, which would just create a second source of truth. No other file needs to change.

I keep each comparison operator exactly as it is. Load, add and update use >=, while the post-delete flag uses a strict >, so only the number moves and the boundary behaviour stays the same. The comment in the add path still says "10,000 entries" and should be made generic too. A test should pin the boundaries against the constant: add and update-as-new fail with OverLimit at exactly RegistMaxNumber entries, a load stops at that count, and IsOverLimit becomes true only above it.